The private static field that holds the path to the impact lock sound (Sounds/impact/expllock/LOCK1.ogg) has an unclear, garbled name. The field should be renamed to say what it holds, so the code reads plainly and is easier to maintain. The sound should still load and play exactly as before.

The class keeps the path to the impact sound in a private static string called soundspactpllockCk1Ogg. It builds the path from "Sounds", "impact", "expllock" and "LOCK1.ogg" joined with Path.DirectorySeparatorChar, and hands it to SoundWorld.Instance.SoundCreate with SoundMode.None after calling unit.SetShouldDelete(). The name is hard to read and says nothing about what the field is for. I'll rename it to impactSoundPath, which names what it holds rather than spelling out the file name. The value and the separator-based construction stay the same, so platform behaviour and loading are unchanged.

The field is private, so only references inside this class need updating. The SoundCreate call is the one I know about, and I'll search the class for any others. Nothing outside the class should be affected. This is a behaviour-neutral rename, so no new test is needed. Any existing check that the sound loads, or that the code returns early when it does not, should still pass unchanged.